When the auto-send schedule is saved and the request to the device service cannot be made, for example with no network, a DNS failure or a timeout, the exception goes unhandled. The app can crash or silently drop the save. The user should always get a message that the auto send setup failed and should try again or contact Contoso. That matches how a non-success HTTP status is already reported, and how other pages in the app are being hardened.

Right now the save branch calls client.GetAsync with the RCWriteAutoSendFileToNUC17 query string, then checks SaveResponse.IsSuccessStatusCode. On success it shows a "Notification" alert and pops the page. On failure it shows a "Warning" alert. That only covers the case where the server answers. If GetAsync throws, nothing catches it, and in an async void event handler that exception can bring the app down. The probable causes are an HttpRequestException from no connectivity or a TaskCanceledException from a timeout.

I'll wrap the whole request-and-check block in a try/catch (Exception). The catch shows an "OOPS" alert with the same failure text as the non-success path, so the user sees one consistent message. I could catch only HttpRequestException, but a timeout throws a different type, and other pages in this sweep use the broad catch with an "OOPS" title, so I'll stay consistent. The success and non-success branches stay as they are inside the try. The page only pops on success, so a failed save leaves the user on the form to retry. The exception variable goes unused for now; logging can come later.

One edge case is an exception thrown by Navigation.PopAsync or the success alert. It would now show a failure message even though the save went through, and I accept that risk. A test should fake a handler that throws and check that the "OOPS" alert appears and no navigation happens. It should also check that a non-success status still gives "Warning" and a success response still pops the page.